Headers built with FormMenuFor or FormMenuItemFor break when the selected property is a value type, such as an int Count, instead of showing its display name. This should work the same as for string properties. A property marked as multiline text should also render through Input as a textarea that holds the current value, not as a single-line input with a value attribute.

Today FormMenuFor and FormMenuItemFor get their header text from helper.DisplayNameFor(expression). The expression is typed Expression<Func<T, object>>, so for a value-type property the compiler wraps the member access in a Convert node to box it. MVC's metadata lookup expects a plain member or parameter expression, so it probably cannot resolve metadata through that conversion. I could change the signature to a generic TValue, but that would ripple through every caller of these helpers. Instead I'll write a small private helper that both methods share. When the body is a Convert of a MemberExpression that has a target, it reads metadata for that member directly from ModelMetadataProviders.Current. For a property it uses GetMetadataForProperty on the declaring expression's type and takes DisplayName, then PropertyName, then the member name. Anything else, including static members where member.Expression is null, falls back to DisplayNameFor unchanged. Explicit text, even an empty string, still wins over any lookup.

For the tests, I'll add a Remarks property marked DataType.MultilineText to the form fixture and give it a value. I'll assert that Input ends with that value inside a closing textarea tag and has no value attribute. The textarea rendering in the conventions still needs a look to confirm it behaves that way. For the header fix, I'll assert the exact h2 markup that FormMenuFor produces for Count.